A player events provider that gets dropped without Dispose never releases its connection points, because its cleanup is an ordinary method named Finalize and not a real finalizer. Sinks stay advised and keep getting Playing and other events after the provider is collected. Collection alone should unadvise every sink.

Right now _DMediaPlayerEvents_EventProvider declares a public method called Finalize. In C# that does not override Object.Finalize, so the runtime never calls it. Dispose calls it directly and then calls GC.SuppressFinalize, so disposing works. A provider that is dropped without disposing keeps its advised sinks, though, and the control keeps raising events into them. My plan is to move the Monitor-guarded body into a private ReleaseConnectionPoint, add a real destructor that calls it, and have Dispose call ReleaseConnectionPoint in place of this.Finalize(). I could try to keep the public Finalize name for Dispose to use, but that name is what hid the bug, and the compiler warns about it. Since the release code runs on the finalizer thread, it probably should not throw. I still need to check that it copes with sinks that are already gone.

The test subscribes through a provider inside a NoInlining helper so that no local keeps the provider alive. It then collects, waits for pending finalizers, raises Playing, and asserts that nothing was heard.